A user who may open a list screen sees every row of the table in that list, even rows whose security codes they do not hold. Single records already obey the user's security codes on access, update and delete, so the list view lets people see records they could not open. The list should show only the rows the user's security codes allow for each table it reads from. It should keep refusing everything to a user without the ACCESS right on the screen, and any search the user types should still narrow it further.

Today ZZSQLStatement.Process builds a ZZQLite from the ZZSQL row for the given USQL_CODE. It first asks ZZDocsPermission whether the logged-on user has the ACCESS right on UID_CODE and returns early, with an empty statement, if not. Beyond that it only declares columns, FROM and ORDER. No row-level restriction is applied, so the list returns every row. Record operations are different: AccessCondition adds an equality on ZSECURITY_CODE1 through ZSECURITY_CODE6 for every SECURITY_CODEn in ACCESS_AUTH that is not empty, and UpdateCondition and DeleteCondition reuse it. The list simply never goes through that path.

I want the list to apply the same rule, not a second copy of it. So I pull the loop out of AccessCondition into a small internal method that returns the column-to-code pairs: ZSECURITY_CODEn mapped to the held code, skipping empty codes as before. AccessCondition then just feeds those pairs to condition.Equals, which keeps its behaviour unchanged. The list statement can ask for the same pairs without going through a Condition object, since it builds SQL through ZZQLite.

In Process I create a ZZDataPermission with the transaction and set ZZLOGON_ID from the live block's LOGON_ID. I then pass that same value into the docs ACCESS check, so the logon id is read once. For each ZZSQL row I set TABLE_NAME to SQL_FROM and call DataAccessRight, which I expect fills ACCESS_AUTH for that table and user; I still need to confirm that against its body. I then add one WHERE term per pair, qualified as SQL_FROM plus the column name. Qualifying matters because the search terms are already written as table.column, and a bare ZSECURITY_CODE1 could be ambiguous. If SQL_FROM is ever more than a plain table name, such as a join, that qualification would be wrong. I should check what ZZSQL actually stores.

ZZQLite has no way to add an arbitrary parameterised condition. The search code builds "column LIKE @qN" by hand and appends to _Values. I add an internal Where(column, op, value) and factor the parameter bookkeeping into a private Term helper that appends the value and returns column + op + "@q" + index. The search path then uses Term too. The security terms and the LIKE terms share one numbering sequence, so parameters cannot collide or shift no matter which is added first. The value always travels as a parameter, never spliced into the SQL text.

On edge cases: a user whose codes are all empty gets no extra terms and still sees everything, which matches record access. A user without the ACCESS right still gets the early return before any ZZSQL row is read. Search terms stay ORed inside their own parentheses, and the security terms are separate entries in _Where. I expect Make joins those entries with AND, but I should check that before relying on it.

A test should give a user a security code and seed rows with different ZSECURITY_CODE1 values. It should assert that the list returns only the matching rows, and that a search on that list only narrows within them. It should also assert that a user with no codes still sees all rows and a user lacking ACCESS sees none. The existing record tests for add, edit and delete should keep passing, confirming that AccessCondition behaves as before.